This class still uses the old enum vocabulary: `CompetitorType.Undefined`, `SetMode.Distance`, `SetMode.Lane`, `SetMode.Waterfall` and `EventType.HighJump`. The rest of the competition code now uses `Single`, `Mass`, `Double`, `Groups` and `VerticalJump`, so this file no longer matches the shared enums and the project is inconsistent.

Bring the file in line with the current names. The behaviour should stay the same:
- competitor info text shows the year of birth for single competitors,
- heat position strings and positions follow the set mode as before,
- vertical-jump entries are still checked for their tries strings.

The entry code in this file still branches on the old enum member names. The competitor info string appends `Yob` when it is positive and the type is `CompetitorType.Undefined`. The heat position strings skip the "-sub" suffix when the round's `EffectiveSetMode` is `None` or `Distance`. The position switch handles `Lane` by ranking competing entries by heat position and then sub-position. It handles `Waterfall` by counting entries on lower heat positions and adding the sub-position. Several result checks special-case `EventType.HighJump` so they can look at `Highjumptries` instead of `Value`.

The related code elsewhere already speaks the new vocabulary: `SetMode.Double` and `SetMode.Groups`, `EventType.VerticalJump`, and renamed entry states and log levels. This file has to follow, because it references members that the shared enums no longer use under those names. The mapping I am applying is `Undefined` to `Single`, `Distance` to `Mass`, `Lane` to `Double`, `Waterfall` to `Groups`, and `HighJump` to `VerticalJump`.

I could keep the old names alive as aliases or obsolete members on the enums. That would leave two vocabularies for the same concept and invite new code to pick the wrong one. I could also compare underlying integer values, but that hides intent and breaks as soon as the enums are reordered. Renaming the references keeps one set of names.

The comments that describe behaviour need to move with the code. The year-of-birth comment now says single competitors. The switch comments say double mode and groups mode. The "In high jump" comment above the completeness check still reads sensibly for vertical jumps, so I leave it.

The null-conditional comparisons must keep their shape. When `Round` is null, `EffectiveSetMode` evaluates to null. In the first position string a null equals neither `None` nor `Mass`, so the "-sub" form is returned. In the second string both `!=` checks are true for null, so the suffix then depends only on another entry sharing the heat position. For the switch, a null or any mode other than `Double` or `Groups` still falls through to whatever follows the cases.

There is one thing I want to look at but not change here. In another class the `Double` position is computed as (position-1)*2+sub, while this class ranks by index among `RealCompetingSingleEntries`. Both existed before under the old names, so the rename preserves whatever difference there is. Whether that difference is intended still needs a look.

Other files also need the same treatment, and some already have it: entry status, multi entries and result creation. I should search the project for any remaining `HighJump`, `Lane`, `Waterfall`, `Distance` and `Undefined` references to these enums. That includes serialized or persisted values, in case anything maps enum names from stored data.

Tests should pin the behaviour the rename must not change:
- A `Single` competitor with a positive `Yob` gets the year appended to the info string. A competitor of another type, or one with `Yob` of 0, does not.
- In `Mass` and `None` modes the position string is just the heat position. In `Double` mode it carries "-sub" where the first string always does, and the second only when another entry shares the heat position.
- The `Groups` position equals the count of competing entries on lower positions plus the sub-position.
- For a `VerticalJump` event, having results depends on a non-empty `Highjumptries` under detailed execution. Completeness requires every input to have a tries string, and an empty input list counts as complete.